Sorting a ListView by clicking a column header can fail when the clicked header has no associated column. Looking up a property by a type-qualified path fails too. The type name is split off at the wrong separator, and an unknown property name throws. Header clicks without a column should do nothing, and property lookups should return null instead of crashing.

The header click handler already returns early when `headerClicked` is null. But a `GridViewColumnHeader` can exist without a `Column`, probably the filler header to the right of the last column, and the code below uses the column to decide how to sort. I'll extend the same early return to cover a null `Column`.

`GetPropertyByPath` takes a path where the type name is followed by a dash, then a dotted property chain. The code removes `typeName + "-"` from the path, yet finds `typeName` by splitting on '.'. An assembly-qualified or namespaced type name contains dots, so splitting on '.' yields only its first piece. `Type.GetType` then gets the wrong string, and the later replace probably matches nothing. Splitting on '-' instead matches the separator the replace already assumes. This still breaks if a type name itself contains a dash, and I'll accept that. In the loop, `GetProperty` can return null for an unknown segment, and reading `PropertyType` on it throws. Returning null there fits the method's existing behaviour for unresolved types.

Tests should cover a namespaced type path that resolves, an unknown segment returning null, and an unknown type returning null.